The private helper that maps a datablock type name to a TagType is called GetType, the same name as the framework's object.GetType(). That makes the code misleading to read and search. It should have a name that says what it returns.

Right now the method that turns a datablock's type name into a TagType is a private GetType(string). It sits beside the inherited parameterless GetType() as an overload, so a call like GetType(dbType.Type) reads as if it were reflection. Searching for the mapping also turns up every reflection call. I'm renaming it to GetTagType rather than something vaguer like ResolveType, because the new name states the return type and still reads naturally at the call site.

Behaviour must not change. The only caller I know of is the datablock handling that checks for TAG_STRUCT, and other callers still need a look. The wrapped exception text names the method, "Exception in CMoreManager::GetType", so it should become GetTagType to keep logs accurate. The doc comment in another file about lowercase entries refers to this method and needs the same update. A test should check that known primitive names and an unknown name map the same way as before.